Our BMP class misreads some ordinary files. When an 8-bit file leaves its colour-count field at zero, which means "full palette", the palette is not picked up and the pixel data comes out wrong. When a file has a header longer than the basic 40 bytes, such as a V4 header with colour masks, saving it does not reproduce those header bytes. Separately, round-tripping a structure that contains a string through RawByteArray must give back the same string every time. These are the file shapes that real tools produce.

Today the loader takes `_clrUsed` straight from offset 46. A zero there with 8 or fewer bits per pixel is legal and means `1 << bitsPerPixel` colours. The current code skips the palette in that case, so pixels are probably read from the wrong place. It also reads only the first 40 header bytes. On save, anything past offset 54 up to the real header size is never written. A 108-byte V4 header therefore loses its mask fields, even though the data offset still points past them. I will treat a zero count as the full palette when bits per pixel are 8 or fewer. I will also keep the header bytes beyond the 40 I parse verbatim and write them back unchanged, instead of trying to understand every header version.

One edge case matters. After loading a file with a zero count, saving writes 256 rather than 0, so that file will not round-trip byte for byte. The test should compare the `Histogram` of the original and the zero-count copy, not the raw bytes. For the V4 case, an exact byte round trip is the right check. I will splice 68 filler bytes in after offset 54 and patch the file size at offset 2, the data offset at 10 to 122 and the header size at 14 to 108. Reload and save should then return the identical array.

For `RawByteArray`, I still need to look at how `FromStruct` and `ToStruct` allocate and release unmanaged memory around a string field. Fresh unmanaged memory may still hold an earlier round's bytes, so one pass could pass by luck. The test loops 100 times with a distinct name and value each round and checks both fields.